The lambdas behind the view model's CanExecute observables use parameter names that say nothing or say the wrong thing. Some are generic names like check1, check2, check3 or check. One is driverUpdateNeeded, which actually receives IsCurrentDriverVersionInstalled, so the name says the opposite of what the value means. Readers have to map each argument back to its position to see what a condition tests. I want these names to state what each value is, and I want no change in behaviour.

The driver command's observable combines IsDriverMissing and IsCurrentDriverVersionInstalled. It enables when the driver is missing or the current version is not installed. The second lambda parameter is called driverUpdateNeeded, so "driverUpdateNeeded == false" reads as "no update needed" when it means the opposite. That is the misleading one. The settings, create-printer and plotter observables use check1, check2, check3 and check. For the printer one especially, "check3 == false" hides that it means the driver is present. I rename each parameter after the property it receives, in the same order: currentVersionInstalled, then settingsMissing and urlAvailable, then printerMissing, urlAvailable and driverMissing, and clicks for CountOfHiddenPlotterClicks.

I'm only renaming the lambda parameters. I'm not restructuring the expressions, for example by dropping the "== true" comparisons. Those comparisons may matter if the properties are nullable bools, and changing them would make this more than a naming fix. The conditions and the comparison against NumberOfClicksNeededForPlotterMode stay exactly as they are, and the WhenAnyValue selector order is untouched. Similar unclear names elsewhere, like the parameter l in OnOpened and in the PrinterInstaller constructor, and the misnamed includeArchitecture flag, are worth cleaning up in the same pass. No new test is strictly needed. Existing tests of command enablement, if any, should still pass unchanged, and a test that pins the driver command's truth table would guard the inverted-looking condition.